On the client screen, the Destinations and Integrations buttons are not connected to anything. Clicking Destinations should open the destination picker for the selected client and refresh the count shown on the button. Clicking Integrations should open the integration peers editor. The client search filter also still combines its conditions with ExpressionHelper2, which the other billing screens are moving away from. It should use the shared expression utility like they do.

Today the filter builder starts from `t => t.Id > 0`. It adds an `OtherName` contains clause when that text is not blank. It adds a type clause when `FacilityType` is not `ClientType.None`, comparing as ints so the query provider can translate it. Both clauses are joined with `ExpressionHelper2.And`. I want them joined with `ExpressionUtility.And` from MIVITIX.Core.Domain.Data.EntityFramework.Extensions, as the other billing files are doing by importing that namespace. Here I write the fully qualified name in the two calls rather than adding a using directive. That keeps the change small and avoids a possible clash with a similarly named helper; whether such a clash exists still needs a look. The conditions, the int cast and the `None` shortcut must stay exactly as they are.

For the buttons I need two handlers. The Destinations handler returns at once when `SelectedId` has no value. Otherwise it awaits `SaveDestinationsAsync(SelectedId.Value, true)`, and I assume that call opens the picker and updates the count. I use `async void` because this is an event handler; any exception inside will escape to the UI thread. The Integrations handler just calls `EditIntegrationPeers`. I still have to check that both handlers get subscribed, probably in `WireClickHandlers`.

Tests should cover three things:
- With a blank name and type `None`, the filter returns every client with a positive Id.
- With both filters set, the combined expression still translates through the provider.
- Clicking Destinations with nothing selected does nothing.